The filter-reader classes name their filter keys inconsistently. GFilterReaderAdmGincsbu uses SegmentDruh, while the database columns and DTO fields use snake_case, as in segment_druh. The client helpers should reference filter keys by the column-style names, so filters read the same as the data they match across the Adm client code.

In this helper, GetFilters builds a GInt16 filter keyed on GFilterReaderAdmGincsbu.SegmentDruh and binds it to FilterSegmentDruh. The lookup that checks whether the cached Data already matches segment_druh and otherwise calls ReadDbDataFiltered uses that same PascalCase key. The value it filters on is segment_druh, which is the DTO field name. The keys on the filter reader appear to be getting renamed to the snake_case column names. The old PascalCase member then probably no longer exists, so the references here have to follow, or the code will not compile.

I keep this to a rename and do not add an alias or mapping layer. The sibling helpers (Ginskey, Ginskov, Wflckzd, Gincaiv, Gincdat and others) move the same way. One odd case, FilterAivPoskyt, becomes aiv_poskyt. Both call sites here must change together: the GetFilters array and the single-record lookup. FilterSegmentDruh keeps its name. A test should check that filtering by segment_druh still returns the matching record and that the cached-Data short-circuit is unchanged.